Since the customization lesson was introduced, its premium bonus can land in the player's fund during the tournament-bar purchase test. That breaks the test's fixed expected premium. The test should check that buying the race spends exactly its price, whatever bonus arrived earlier. The customization test should also run with the tournament lesson already done.

Right now the map test adds a premium of 50 with Money.AddIt. It then clicks raceBuyButton, loads Underground1_1, and asserts that the premium is exactly 30. That hard-coded value assumes nothing else changed the fund before the purchase. The customization lesson, which also shows on the map, can probably pay out a premium bonus once it comes, so the absolute figure is no longer reliable. I could pin 30 plus whatever the bonus is, but that ties this test to the lesson's reward. Instead I read the premium from Settings.Instance.UpdateAndGetFund() just before the click and assert that it drops by 20. The purchase cost is what this test is really about, and the check should not depend on whether the bonus has arrived.

The ticket count assertion stays at 0. In the customization test, I mark the "UnderGround" tip as shown through StartInGarage's prepare callback. That keeps the tournament's lesson from appearing on the map during that flow.